The jackpot pool's capacity is hard-coded as 25 in more than one place in JackpotManager: the bot-filling step and the "pool full" check both use it. Changing the pool size means hunting down every literal, and missing one leaves the copies out of sync. The capacity should be defined once and used consistently.

Right now the coroutine that fills the round with bots checks whether getSkinsCount() is below 25 and the player hasn't joined. If so, it adds 25 minus that count in bots. Separately, the deposit path refuses when getSkinsCount() is 25 or more and shows the JACKPOT_POOL_FULL toast. Both places mean the same thing, the pool's capacity, but each repeats the literal. I'll introduce a single poolSize value on the class and use it in both spots, so the fill-up and the full check can't drift apart.

The comparisons stay exactly as they are: less-than for topping up with bots, greater-or-equal for rejecting a deposit. Only the literal is replaced. The earlier addBot(5) is a different amount, not the capacity, so I leave it alone. I should still search the file for any other 25 that means capacity. A test should pin down that bots top the pool up to poolSize and that deposits are refused at poolSize. This follows the same cleanup as TabManager, where magic tab indices are becoming named values like MENU and CUSTOMIZE_PROFILE.